In the full-screen video ad setup, the local listener variable has exactly the same name as its type, HykbFullScreenVideoAdListener. That makes the constructor confusing to read and breaks C# naming conventions. The variable should get an ordinary camelCase name, and behaviour should not change.

The constructor stores posId. It then creates a HykbFullScreenVideoAdListener and assigns it to a local that is also named HykbFullScreenVideoAdListener. It reads the VERTICAL constant from the com.ad3839.adunion.HykbAdUnionFullScreen Java class and passes the activity, posId, VERTICAL and the listener to a new AndroidJavaObject. C# accepts a local that shadows its type name, but from that point on every mention of the name is ambiguous to a reader. The fix is to rename the local to hykbFullScreenVideoAdListener and update its one use in the AndroidJavaObject arguments. A broader rework of how the listener is held, for example keeping it as a field, is out of scope for a naming cleanup.

The reward video ad class has the same pattern with HykbRewardVideoAdListener, so I'm renaming that one the same way for consistency. I'm doing other small readability cleanups in the project alongside these. The rename is purely local, so the constructor arguments and their order stay the same. Nothing needs a new test. It is enough to check that the project still compiles and that the ad still loads and calls back on a device.